The role, setting and scanner enums are hard to work with. The same kind of role goes by different names in different screens, such as Admin, Super, BOSS or 管理员, and some members are in Chinese or all caps. I want one consistent English naming for these enums across the cashier app. The shift-handover screen must keep its current behaviour: only the merchant administrator and M1 can pick a cashier or query all cashiers.

The shift-handover view model checks the login role in three places. The constructor shows the cashier list (CashierListVis) only for RoleType.Admin. GetCashierList hides the cashier combo box unless the role is M1 or Admin. The query builder leaves user_id empty, meaning all cashiers, for M1 and Admin. Other screens are moving to the new role names, for example MerchantAdmin and StoreAdmin. The member that means the merchant administrator is probably being renamed to MerchantAdmin along with them. So the three checks have to use MerchantAdmin or they stop compiling. I could keep Admin as an alias on the enum, but that keeps two names for one role, which is the confusion I'm removing.

I keep the M1 conditions exactly as they are, and I don't touch the null-conditional on loginInfo in the constructor or the plain access elsewhere. I still need to confirm that MerchantAdmin has the same underlying value that Admin had, because the role probably comes from the server as a number. The nearby comments still say "Admin", and I may reword them to match. A test should check three things. A merchant admin sees both the cashier list and the combo and queries all cashiers. M1 gets the combo and the all-cashier query but not the constructor's list. Any other role gets the combo hidden and queries only its own shifts.